Recycled sound-chat bubbles sometimes show the wrong layout. The channel background can be flipped to the wrong side, because it follows whichever side the previous message in that bubble was on. A friend-chat name can also keep a position shifted by an earlier message. Each bubble should lay out only from its own message. Clicking the head icon or sound button of a reused bubble should also stay reliable.

SetChatInfo calls SetChatBoardInfo before it assigns isRight. The doc comment already says this: the board setup reads the isRight left over from the previous message, while AutoChangeSize reads the new value. Inside the board setup, mChannelBg.flip is chosen from isRight, so a reused label can mirror its channel background the wrong way. I could move the isRight assignment above SetChatBoardInfo. But the comment says the order matters, since Init resets position and width first, and I'd rather not disturb that ordering. It is simpler to read chatInfo.IsMainPlayerSend directly at the flip. That is the sender side the message actually carries. I'll update the comment so it says the board reads the side from chatInfo, not from a stale isRight.

In the friend-chat branch, the name color is reset to m_ResetNameAndTimeColor, but its localPosition is not. So an offset applied for some earlier message can persist. I'll also restore m_UserName.transform.localPosition to m_ResetNamePos there. That field probably holds the default position captured earlier, but it is worth checking where it gets set.

For the button hookups, I'm switching from onClick.Add(new EventDelegate(...)) to EventDelegate.Add on the list. This probably keeps an existing equal delegate from being added twice if setup runs more than once; I should confirm how that helper behaves.

A test should feed one label a message from the main player, then a message from someone else, and the reverse. It should assert that the flip matches each message's sender. It should also check that a friend-chat name sits at the reset position after a message that moved it.